In the import routine of MarketBook, the local variable holding the book under construction is called `imported2`. The name reads like a leftover numbered copy. It makes a reader wonder whether some other `imported` object is involved, or whether two books are being merged. That hurts readability in code that already has tricky version-dependent rules. The variable should get a plain, descriptive name that says it is the single book being built and returned. Parsing, validation and results must stay exactly the same.

The import method reads a version and a count and rejects bad combinations. It then creates `new MarketBook(true)` and stores it in `imported2`. For version 3 and up it clears `_markets`, `_running`, `_enabled`, `_byId` and `_inactiveBytes` on that object. Each market read is passed to `Add` or to `ReplaceLegacy`. The method may set `IntroductionSeen`, copies the building coin market's `FeeRate` into `_feeRate`, and returns the object. Only one book is ever built, so the "2" suffix carries no meaning and suggests a second instance that does not exist.

I'm renaming it to `book`, which matches the class and says plainly what is returned. I considered `imported` and `result`. `imported` still invites the question of what a "1" would be. `result` says nothing about the type. Before settling on `book`, I still need to check that no other local or parameter in this method is already called `book`. The method body is long and parts of it are hidden here. If there is a clash, I'll choose another name.

Every use has to change together: the clearing line, the `Add` and `ReplaceLegacy` calls, the `IntroductionSeen` assignment, the `_feeRate` line and the return. A missed use would fail to compile, not misbehave at runtime. Behaviour is unchanged, so no new test is needed. The existing import tests should keep passing, especially round-trips for versions 1 through 4 and the rejection paths that throw `InvalidDataException`.